When a visitor is checked in or updated on the visitor register with items they are carrying (for example a laptop and a bag), the items are not saved reliably. Saving should delete the entry's old item rows and store every listed item with its sort order, description, quantity and taken flag, so that gate staff can see what each visitor brought in.

Today UpdateVisitorItems builds one string: a delete from VisitorItems for the entry's EID, then one insert per row parsed from hdnVisitorItems, which uses '|' between rows and '^' between cells. Each statement ends with ";" and the whole batch goes to dataService.ExecCommand in one call. The database layer probably does not accept several statements joined by ";" in a single command. It is likely that ExecCommand expects statements separated by the "!|~|" token and runs them one at a time. I need to confirm that in the data service. I'd rather use that existing convention than change ExecCommand. A plain ";" split would also break on item descriptions that contain a semicolon, while the token is very unlikely to appear in user text.

There are edge cases. An empty item list still sends the delete with a trailing separator, and the last insert also ends with one. I need to check that ExecCommand skips empty pieces. Other batch builders in this file may still use ";" and need the same treatment. A test should check in a visitor with two items and assert that VisitorItems holds exactly those rows with SortNo 1 and 2 and the right Qty and IsItemTaken values. It should then save the entry again and assert that the rows are replaced rather than duplicated.